When receiving goods by scan, a single scan sometimes fails with a null reference. This happens when a receiving serial on a detail has no linked item serial. The scan should skip such entries instead of crashing.

There is a second problem. The same receiving detail can appear more than once across the loaded receiving headers, but a scan updates received quantity, and in-transit quantity in the transfer path, on only one copy. The other copies keep stale numbers, and later logic or saves may use the wrong values. Every copy of a detail should show the same quantities after a scan.

In the non-RFID path, the code looks up the item serial by filtering `detail.a_receiving_serial` on `d.a_item_serial.Serial == serial.SerialNo`. If any receiving serial has a null `a_item_serial`, that lambda throws. The intended behaviour is already that an unmatched serial leaves `itemSerial` null and only the quantity is added. So the right fix is a null guard inside the predicate. Dropping those rows upstream would change what else sees `a_receiving_serial`, so I won't do that.

The quantity updates are the bigger issue. Both the non-RFID path (`ReceivedQty += serial.Qty`) and the later path that also decrements `InTransitQty` change only the `detail` instance they hold. `rcv_header` is a collection of headers, each with its own `a_receiving_detail`. The same `ReceivingDetailId` can probably appear under more than one header, or be loaded as separate objects. If so, only one copy moves and the others drift. I'll loop over `rcv_header.SelectMany(... a_receiving_detail)`, filter by `ReceivingDetailId`, and apply the change to each match. If `detail` itself comes from that set, it still gets updated at least once. If some copies are the same reference, though, they would get the increment twice. I still need to check how `detail` is selected and whether duplicates are distinct objects. Deduplicating by reference could be a safeguard. The existing note stays true: ReceivedQty can still rise above Qty, because nothing here caps it.

`dapper_receiving_serial` and the per-scan bulk writes are not touched, so what gets persisted still depends on which instances those writes read. That deserves a look. Tests should cover three cases. First, a detail with a receiving serial whose `a_item_serial` is null, scanned with a non-RFID serial: no exception, and quantity is added. Second, two headers holding the same `ReceivingDetailId` as separate objects: both show the new ReceivedQty, and in the transfer path both InTransitQty values drop by the scanned Qty (5 and 0 becoming 3 and 2 for Qty 2). Third, a single-occurrence detail: it is incremented exactly once.